Every attribute class that owns child objects, such as the fill and stroke here, repeats the same three event subscriptions by hand when it wires up a child. It repeats the matching three unsubscriptions whenever a child is replaced. This is noisy and easy to get wrong: a missed or mismatched line silently breaks change propagation to the parent. I want one consistent, null-tolerant way to forward a child's change notifications across the core classes.

Right now this class's Attach subscribes both _fill and _stroke to Changing, ChangingCancel and Changed, using the base's Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler. The Fill and Stroke setters do the same work again. Each setter unhooks the old object's three events, assigns the new one, and hooks up three again, all inside BeginUpdate/EndUpdate(true). That triplet is copied across many classes: the text shadow, the frame, ImageAttributes, the text and image parts, and Pen, which already has its own null-checking AttachBrush/DetachBrush. The copies also differ, since Pen checks for null and the others do not. That inconsistency is the real cost.

I'll put protected AttachChild and DetachChild helpers on ObjectBase. They sit next to the handler fields they use, and they skip null, matching Pen's existing behaviour. That removes the need for each class to grow its own private helper. Here, Attach becomes two AttachChild calls, and each setter becomes DetachChild / assign / AttachChild. The ordering and the BeginUpdate/EndUpdate(true) bracketing stay the same, so the notifications this object raises should not change. Assigning null to Fill or Stroke no longer throws during the detach/attach step. Code that later dereferences the field would still need a look. Tests should pin three things. After a setter runs, changing the new child raises Changing and Changed on this object. Changing the old child raises nothing. Attaching twice is not expected, so a single change should fire exactly once.